On the help screen, switching pages with next or preview hides the shared elements: the "messi" picture, the like-and-rate prompt and the next, preview and back buttons can disappear along with the old page. These should stay visible on every page so the player can always navigate and leave help.

Today the help object gets three page sprites named "1" to "3", with only page 1 starting active. It also gets "messi", "like_and_rate" and the three navigation buttons as direct siblings of those pages. The remote_help component on each button probably switches pages by deactivating help's children and activating one page. That sweeps up the shared sprites and buttons too, and once the buttons are hidden the user is stuck. I need to check exactly how remote_help picks what to toggle.

My fix is to keep help down to pages plus a single holder. "messi" becomes that holder and sits at 0,0. like_and_rate and the buttons become its children, keeping their offsets. The other option, teaching remote_help to skip certain names, would spread layout knowledge into the script, so I'd rather change only the hierarchy. Moving messi from 0,2 to 0,0 shifts the picture itself. The children's local offsets then match their old positions relative to help. I also need to check that remote_help finds help through a parent lookup, since the buttons are now one level deeper. A test should pin that, after paging, messi and all three buttons stay active and exactly one page shows.